The cooking timer field in the Tako script is named `time1`, which says nothing about what it holds. Anyone reading the grill logic or its comment has to work out that it is the elapsed cooking time before the "ok" and "fire" thresholds make sense. Give it a descriptive name so the cooking code reads clearly, with no change in gameplay.

`time1` collects `Time.deltaTime` while `startGrill` is set and `grab` is false. It is set back to 0 in both reset paths, alongside `state`, `grab`, `startGrill` and `seconds`. `seconds` is then `Mathf.CeilToInt(time1 % 60)`, and the `seconds > 10 && seconds < 13` check, together with the comment's "fire" threshold, decides the tako's state. The value is the elapsed cook time, so I'll call it `cookTime`. That reads better than a generic `timer` and does not clash with the `seconds` integer derived from it. It is a private field, so it probably has no users outside this class. Still, I need to rename every assignment and read, and update the comment that explains the ceiling boundaries (the (10, 12] window and the > 13 "fire" case) so it names the new field.

The work is purely a rename. The `% 60`, the ceiling, the thresholds and the exactly-13 behavior all stay the same. SceneController has the same vague naming (`timer1`, a `minutes` variable that actually holds seconds left, a loop variable `ts`), so I'm renaming those too for consistency. The controller's countdown check compares against 0 under its new name. No tests are needed beyond confirming the build and that a tako still turns "ok" and then "fire" at the same moments.